The test setup writes the wxHelperUrl and ftpHost settings into the exe configuration. Under some test runners the test assembly does not run as the main executable, so the overrides land in the wrong file and never take effect. The setup should update the configuration file the tests actually read.

Right now the one-time setup, guarded by the configured flag, opens the configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). It then sets wxHelperUrl and ftpHost and saves with ConfigurationSaveMode.Modified. OpenExeConfiguration resolves the file from the entry executable. Under a test runner that executable is probably the runner host, not the test assembly. So the overrides go into the host's config, or fail to apply at all. Meanwhile the test AppDomain keeps reading its own file.

The AppDomain already knows which file it uses, through AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. I'll build an ExeConfigurationFileMap pointing there and open it with OpenMappedExeConfiguration. The SetSetting calls, the FTP_PORT fallback to 2121 and the save stay as they are. Whether later reads see the saved values without a refresh of appSettings still needs a look. A test should pin down that after setup, reading wxHelperUrl and ftpHost through ConfigurationManager returns WxUrl and the expected host and port.